Some code refers to members of the shared language, database-level and money-type enums that do not exist yet, so the project does not build. These names should become valid, with the expected values, without breaking code that already uses the current names.

Today ENUM_LanguageType ends at MAX = 3, where MAX is the language count. ENUM_GameDB_Lv has All = 4, after the single levels 0 to 3. ENUM_MoneyType runs up to Fame = 4 and has no "no currency" value. Other code across the project is being moved to a common set of enum names. For example, comparisons now use Null instead of None, ENUM_ItemType.Item replaces Normal and NormalItem, and a local ENUM_EquipSelect is being deleted. Some callers probably expect _Begin and _MAX on the language enum, Level3 and Level4 on the DB level enum, and None on the money type. I add these as aliases with explicit values rather than renaming MAX or All. That keeps existing references compiling.

The catch is duplicate values. _MAX equals MAX, and Level4 equals All. So Enum.ToString and Enum.GetName may return either name, and a switch that lists both will not compile. Level3 collides with the existing single level at value 3 too. _Begin = -1 suits loops that run from _Begin + 1 up to below _MAX. MoneyType.None = -1 must not be fed into array indexes. A test should pin the numeric values, check that the callers build, and check that anything parsing or printing these enums by name still behaves.